Fence has locals with confusing names. The grid lookup uses a one-letter `l`. The replace routine declares a local called `gameObject` that hides the component's own property, so `Destroy(this.gameObject)` looks ambiguous to readers. Rename them for clarity without changing behaviour.

The lookup loops over FenceList and returns the first Fence whose Snap.Data.GridPosition equals new Vector2(x, y). The loop variable is named `l`, which is easy to misread as `1` or `I`. I'm calling it `fence`.

The bigger readability problem is in the replace routine. It instantiates the prefab at `path` into a local called `gameObject`, copies Snap.Data.GridPosition into that object's CTileSnap, calls Loaded, and then calls Destroy(this.gameObject). The local shadows MonoBehaviour's `gameObject` property, so only the `this.` qualifier stops the wrong object from being destroyed. I'm renaming the local to `replacement`, which matches the existing comment about the replacement taking the grid cell. I'm keeping `this.gameObject` in the Destroy call, because it is still correct and its meaning is now obvious.

Both names are method-local, so nothing outside this file is affected. Behaviour stays the same. The order is unchanged: the grid position is set, then Loaded runs, then this object is destroyed. A test should confirm that the returned fence for a grid cell is still found, and that after replacement the new object holds the old GridPosition and the original is destroyed.